The Java map library's Location class has a constructor that copies another Location. The C# binding does not expose it, so app code has no direct way to build a new Location from an existing one. Today it has to read the latitude and longitude back out and pass them to the two-double constructor. That matters more now that the app is gaining route and address-search features that pass locations around. The binding should offer a copy constructor that behaves the same way the existing constructors do.

The Location binding currently wraps two Java constructors. One is the no-argument constructor and the other is the one taking two doubles, with signature (DD)V. The method ID for each is cached in a static IntPtr field (id_ctor and id_ctor_DD) and looked up lazily through JNIEnv.GetMethodID on class_ref. The Java class also has a copy constructor with signature (Lus/sollanex/me/Location;)V, but nothing binds it. That is why callers cannot reach it from C#.

I'll follow the pattern the existing constructors use rather than write a helper in managed code that copies coordinates. Calling the real Java constructor keeps any other state the Java side copies. It also keeps the binding consistent. So I need a new cached method ID field, id_ctor_Lus_sollanex_me_Location_, and a constructor registered with the JNI signature. The constructor returns early if Handle is already set. It marshals p0 into a single JValue. For a subclass, where GetType() differs from typeof(Location), it goes through the type-based StartCreateInstance/FinishCreateInstance with the signature string. Otherwise it uses the cached method ID on class_ref.

One edge case is a null argument. new JValue(p0) will pass a null reference, and the Java constructor probably throws on it. I'm leaving that behaviour to Java rather than adding a check. A test should build a Location from coordinates, copy it, and check that the latitude and longitude match. It should also check that the copy is a distinct Java object, so changing it does not change the original.